Visitors in the ladder modification and analysis code use a muddle of spellings for what a visit should tell the walker to do next: ContinueTraversal, Continue and CONTINUE, GoBack, Skip and SKIP, and Stop. Stop does not even mean the same thing everywhere. Whoever writes or reviews a visitor has to work out each file's own dialect, and a value is easy to misread.

I want every visitor, including the normalization visitor, to express these decisions through one small shared set of traversal outcomes. Behaviour must stay exactly as it is now. The search should still halt at the first object that needs normalizing, and children that were already walked by hand should not be visited a second time.

This visitor finds the next object that needs normalizing. Most of its Visit methods return ContinueTraversal, which means "go on into my children." There are three exceptions. Visit(Sequence) records the sequence and returns GoBack when the sequence itself needs normalizing. Otherwise it walks its own elements in order and returns GoBack as soon as NextPathToNormalize is set. If nothing is found, it returns Stop, because the loop has already covered the elements and the outer walk must not repeat them. Visit(ParallelOpen) and Visit(ParallelClosed) return ContinueTraversal when nothing is wrong. When they flag an object, they record it and return GoBack.

The Traversal enum is being narrowed to three outcomes: Default, Stop and Specific. Each visitor has to be moved onto them. The trap is that the old and new vocabularies share the word Stop, and it means something different in each. Here the old GoBack, which ends the search at the first hit, becomes the new Stop. The old Stop, which means "my children are already handled, don't walk them," becomes Specific. ContinueTraversal becomes Default. A blind rename of Stop to Stop would quietly turn "skip already-visited children" into "abort the whole search." In Visit(Sequence) that would end the search after the first clean sequence and miss any later offending object. It would also hide the difference between "found something" and "handled my own children," which this code relies on.

So I map by meaning, not by spelling. I do this for this visitor and for its siblings. In the sequentialization visitor, GoBack becomes Stop. In the block-handling visitor, the hand-walked Stop becomes Specific and Continue becomes Default. In the analysis visitors, Skip and SKIP become Specific and CONTINUE becomes Default. A single global rename would be quicker, but it cannot be right given the collision. I also update the comment in Visit(Sequence) that explains why the return after the loop skips the elements. Otherwise it would point at a value that no longer carries that meaning. Other files probably still have comments that mention GoBack, Skip or SKIP, and those need a look so they don't describe the old names. One visitor's result is ignored by the surrounding loops that call AcceptVisitor on every child. For that one, the chosen value only affects what the visitor service reports back, so it needs checking against what callers expect rather than being picked by analogy.

The edge cases are in Visit(Sequence). It has two early exits, one when the sequence itself is flagged and one when a nested element sets the path during the hand-driven loop. Both must become Stop. The fall-through after the loop must become Specific. In the parallel visitors, the "nothing to do" branch must stay Default so the walk still reaches the branches. Because the walker's handling of the new values lives elsewhere, I still need to confirm that it treats Stop as halting and Specific as skipping the node's children.

Tests should cover three things. First, the normalizer reports the first offending sequence, ParallelOpen or ParallelClosed in traversal order, even when a later one also qualifies. Second, a sequence with a nested offender reports the nested one and goes no further. Third, when nothing needs normalizing, each element is visited only once and NextPathToNormalize stays null.